Leaderboard scores are submitted again every time the upload runs, even after they have already been reported. Once the normal-mode and fast-mode scores are submitted successfully, they should count as uploaded so they are not sent again, while failed submissions should still be retried.

Right now, the upload method checks NORMAL_SCORE_UPLOADED and FAST_SCORE_UPLOADED in PlayerPrefs and submits a score only when the key is missing or set to 0. Nothing in these callbacks ever sets the key to 1 after a submission. The callbacks only log the result, so the guard never closes and the same scores go up on every call. The fast callback also logs "Normal Score Reported", which is misleading, though the log is not the fix.

I'll set each flag to 1 inside its own SubmitScore callback, and only when result is true. That keeps the existing "missing or 0" check working as the retry path. Setting the flag before the call, or even when result is false, would mark a failed upload as done and lose it. Each mode needs its own flag, so one can succeed and the other can still retry. Elsewhere, something probably resets these flags to 0 when a new best score is recorded, and I still need to check that. A test should pin down three cases: success sets the flag, failure leaves it unset, and a later call skips a mode whose flag is 1.